Moderators cannot be allowed to use RepoAdminMenu's own menu when the host has that mod installed. Hosts want this as a separate permission they can grant per moderator, with the host's game carrying out the actions. It should not be on by default, the same way the Admin, Start run and Start setting permissions are not. It should appear with its own name and description in the permission list.

CapsInfo defines two masks. All covers Kick, Ban, BlockList, Notes, Calls, RunControl, Admin, StartRun and StartSetting. Default is that set without Admin, StartRun and StartSetting. CapsInfo.List pairs each bit with a display name and a detail line, and the menu probably builds its permission toggles and summaries from it. A new Caps.AdminMenu bit has to be declared in the Caps enum. Then it has to go into All so "grant everything" includes it. It also needs a List entry ("Admin Menu", with a note that it applies when the host has RepoAdminMenu and the host's game carries out the actions) so it can be toggled. I keep it out of Default because, like Admin, it gives broad control over the game, and the doc comment on All needs to name it as left out.

I could fold this into the existing Admin bit. But RepoAdminMenu is a separate mod whose menu does other things than LJ+'s Admin page, so a host may want to grant one without the other. Short(caps) should probably be checked for a label or abbreviation per bit. So should any saved permission values, since the new bit's value must not collide. Tests should pin down that All contains AdminMenu, that Default does not, and that List holds exactly one entry for it.